Loading a world's simulation state needs to hold up against bad files. If both the main save and its backup are corrupt or empty, the world should recover from the newest copy kept in history, not start fresh. A state file written by a newer version should be refused, not half-read. The tests should prove the state really comes from disk.

The present recovery test skips a day, reloads, records the settlement names, corrupts the main HostBroken JSON file and checks that the names match after reload. That proves little. A fresh seed for the same world probably produces the same settlement names, so the test would pass even if nothing were read from disk. Asserting that Day is at least 1 is a better check, since a new seed starts on day 0. I also want the case where the .bak is empty as well, so loading has to fall back to the newest kept copy in history/. That probably needs a look at how SimHost walks its candidate files.

Version handling belongs in one parsing entry point. I plan to expose a static SimHost.ParseState(json, label) that returns null for malformed JSON and for a Version above what this build understands. The loader can then treat both cases the same way and move on to the next candidate. The test should pin three cases directly: Version 2 gives null, garbage gives null, Version 1 parses.